The import-from-device failure converter compares against enum member names that no longer match what the import reports. A successful import, which sets None, shows the generic error text, and a file-save failure also shows the generic error instead of its own message. Both need to display correctly.

The converter compares value?.ToString() against enum member names. It checks ProgramImportFromDeviceFailCode.Succeeded for the empty string and WriteFileError for the write-file message. The import now reports None on success, and the save failure is called SaveMediaFail. Because of that, neither branch matches, and both cases drop to the generic error text. Other enums are being renamed alongside this one, such as CustomFontStyle.None becoming NORMAL and MoveType.NO_ANIMATION becoming NONE. So this looks like the same rename pass, and I align the comparisons with the current member names rather than adding aliases.

I keep matching by enum name, so both boxed enum values and plain strings still work. Null still gives the generic error. The protocol-error branch stays the same. I still need to check that any XAML or strings passing "Succeeded" or "WriteFileError" are updated. A test should check that None maps to empty, SaveMediaFail maps to the write-file resource, and null maps to the generic text.